Adding a column whose name already exists in a table's column collection fails, but the collection is left half-updated: the rejected column still ends up in the list and is tied to the table. A rejected add should leave the collection exactly as it was.

Both Add overloads currently append the column to mColumn, set its Ordinal and Table, and only then register the name in mColumnIndexes. If the name is already there, that last call probably throws (it looks like a keyed Dictionary or Hashtable). By then the list holds an extra column that the name index does not know about, its ordinal points into that list, and its Table refers to a table that rejected it. Ordinals and name lookups then disagree, and later adds get shifted positions.

I'll register the name first, using mColumn.Count as the index, so a duplicate or null name throws before anything changes. This assumes mColumn.Add returns the prior count, as an ArrayList-style list does; I should confirm that. An explicit ContainsKey check would also work, but putting the name insert first is simpler and also covers null keys. The reverse risk, mColumn.Add throwing after the name is registered, seems unlikely for a plain list. Tests should check that adding a duplicate name throws and leaves the count and existing ordinals unchanged, and that the rejected column gets no Table.